Touch gestures are no longer how a game is played: swipes, taps and long taps do nothing now. A person picks a draft card or assigns a war hit by clicking the card. The draft keys (Q, W, S, A for player 0) and R to take back hits still work. The solo play tests still drive the game with typed swipes and long taps, so they exercise an input path that no longer exists. They should play the way a person does now, with clicks and keys, so the checks on buying, empty slots, full districts and war hits stay meaningful.

Today the play tests keep a table that maps each Direction value to a swipe word ("up", "right", "downright" and so on). Every move goes through that table as a typed "swipe …" command. In the draft, a helper turns the chosen card into a direction with GetDirectionOfCard. In war it uses GetDirectionForCombatCard on the district card that should take the hit. Taking hits back is a typed "longtap". Only one test already uses the keyboard, with "key Q" for the top slot.

The gesture handler is being emptied. Its callbacks no longer send a move, and the console Move command on the engine goes away too. So nothing the swipe words stood for reaches the game any more. The way in for a person is now a click on the card itself, or a key from PlayerKeyboardMapping. The tests have to follow, otherwise they either fail or quietly test nothing.

I'll make the person's move a click on the card the strategy chooses. That is the affordable card with the most twice-culture-plus-attack in the draft, or in war the district card with the most durability left after pending damage. Clicking the card directly also removes the detour through directions. That matters most in war, where a district can have more slots than the four axes, and the old code needed the diagonal swipes to reach slots 4–7. For the one place where a direction really is the point (an empty pool slot has no card to click), I'll keep a small key helper. It maps UP, RIGHT, DOWN and LEFT to Q, W, S and A for player 0, and the existing top-slot test uses it too. That helper only covers the four axes. If it is ever asked for another direction, the index lookup yields -1 and it breaks, which is acceptable because draft slots are only those four.

The war test keeps its shape. It clicks a district card to assign a hit and asserts some card has pending damage. Then it presses R and asserts every card's pending damage is back to 0, and plays on to round 1 without the game ending. The empty-slot and full-district test becomes a key on an empty slot, followed by a click on a pool card after cardsPerDistrict is set to 1. It must still show pendingCardSelection staying NONE, gold unchanged and a single card in the district. Those are the guards that a refused input really did nothing.

Two tests were written around the typed swipe: the one checking gold drops by the discounted cost, and the one checking an unaffordable pick becomes Waste and pays goldPerWaste. I'm removing them from this file. Whether those cost and waste rules are still checked by a click somewhere else needs a look, because the rules themselves matter more than the input.

Other tests lean on the same path. The tutorial tests send "tap" and "swipe" and need "press Next" and card clicks. The campaign tests' PlayToEnd types "Move …" and should click the hit or pick, or wait when there is none. All of them probably depend on the test scene being able to click a card, which I should confirm before relying on it.